The test base class starts the game in its constructor, so every test runs against a fresh first start. There is no way to set up a saved game beforehand, with a given amount of gold and diamonds, a given level and bikes in given grid cells. That makes it impossible to write main-screen tests for buying, dragging, merging and tutorial hints, because each needs a particular starting state. Tests should be able to prepare a save, start the game themselves, and find it already on the main screen. Common UI paths should be short to write.

At present the GameTest constructor sets PlayerPrefs.FilePath, redirects Console output, and then calls Start(). That creates a Program and boots it with seed 1. A test therefore gets a booted game before any of its own code runs, and it cannot write PlayerPrefs first. StartTest also has to run "wait 2" itself before the main screen is readable. Gold is the only shortcut for reading UI text. Everything else spells out full "UIRoot/MainCanvas/..." paths.

I am taking the Start() call out of the constructor and having Start run "wait 1" after Boot, so a started game is already showing the main screen. I am adding a static Saved helper that writes the keys a second start reads. Those are OneGame set to "Yes", GoldNum and ZhuanshiNum as strings, Sound, GuankaLevel, and SelectCheLevel set to 1. JieSuoCheLevel is set to the highest grid value, so grid must not be empty or Max throws. Each of the 12 GridId keys is set where the value is positive and deleted otherwise. This matters because an earlier Saved or Start in the same test can leave old cells behind. GouMaiNum1 to 10 are set to 1. Because Saved only writes prefs, a test can call Saved and Start again partway through to simulate a new session. I am also adding constants for Main, the buy button and the tip text, plus Diamonds, Cell, Bike and BikeLevel helpers.

StartTest now has to call Start() itself and use the helpers. Since Start already waits one second, its own wait drops to 1 and the second start needs no extra wait. The new main-screen tests depend on lookups into clones such as the shop items. Program.Find should therefore pick, among active objects that share a name, the one whose path continues. Tests should pin down buy placement and pricing, refusals, dragging, merging and that each is persisted across a restart.